The "diehard" consecutive-days streak is backwards. It goes up when the player plays again on the same day, and it resets when they come back the next day. It should grow when they return on the day after the last one stored, stay as it is on the same day, and reset otherwise.

Right now the code reads the stored `currentDay` and compares it with `DateTime.Now.Day`. On a match it increments `dayInRow` and re-stores the day. On any other day it sets `dayInRow` to 0. So repeated sessions in one day inflate the streak, and a genuine next-day return wipes it. That's the opposite of a days-in-a-row count. The fix is to increment only when the stored day equals yesterday's day of the month. I get yesterday from `DateTime.Now.AddDays(-1).Day` rather than from `day - 1`, so the first of a month correctly matches the last day of the previous month. The reset branch then has to skip the same-day case so replays leave the streak alone. I'll also rewrite the comment to match.

Only the day of the month is stored, so a gap of exactly a month or more that happens to land on "yesterday's" number still counts as consecutive. That stays as a known limitation; fixing it would mean storing a full date. A fresh install reads 0 for `currentDay`, which never equals a real day, so the first session starts the streak at 0.

Tests should pin down that a next-day visit increments, a same-day replay leaves `dayInRow` unchanged, a month rollover increments, and a skipped day resets to 0.